The quality-related rendering scripts still carry bracketed internal tracking tags such as 【QO-3】 and 【QO-2】 at the start of their summary and inline comments. These tags mean nothing to someone reading the code later. They should be dropped so the comments state only what the code does, with no behaviour change.

In BattlePostQualityVolume, the class summary begins with 【QO-3】, and so does the comment above the QualitySettings.activeQualityLevelChanged subscription in OnEnable. The other quality scripts, BattleQualityLevel and BattleRenderQuality, open their summaries with 【QO-2】 in the same way. These look like work-item labels. A reader who doesn't know the tracking scheme gets nothing from them. I'll delete only the bracketed prefix and keep the rest of the Japanese wording, so each comment keeps its meaning: what the volume overrides, that overall quality comes from the Quality settings, and why the handler is hooked up.

I'm not touching any code. The event subscription, the RequireComponent attribute and the CreateAssetMenu entry stay as they are. Other files in the project probably carry the same tags, so I'll search for 【QO- and clean them all in the same pass. The only check needed is that everything still compiles. No runtime test applies, because the behaviour doesn't change.